When the allocation runs with the by-student-distribution-score option, students can get a worse result than they should. The search that ranks possible block outcomes favours outcomes that meet fewer of a student's priorities, and it can even pick a branch where no subject fits a block. With several classes at once, free blocks are also listed more than once, and blocks held by another of the classes are treated as free. For example, a student who finds no CHEM1 seat should still keep BIO1 and get ECON1 in the other block.

Before predicting, the code builds `unallocatedBlocks` and `option` by looping over each class in `classList` and then over every block. A block is marked as taken only when it belongs to the current class. On the pass for another class, the same block falls through to `blkAllocation` or, failing that, gets appended to the unallocated list again. So a block held by one class of the list can look free, and free blocks repeat. I want to skip any block that some class in the list holds (`classList.Exists`), and to add a free block only if it is not already listed.

The ranking is the larger problem. `predictAllocation` keeps the lowest string through `CompareTo`. A finished outcome returns the joined priority codes. A shorter string that is a prefix of a longer one sorts first, so meeting fewer priorities looks better. Worse, a block that no choice subject fits leaves `best_prediction` as "", and `CompareTo` lets an empty result replace any best so far. A dead end therefore wins outright.

My fix is to end every finished outcome with "999" and to start `best_prediction` at "999", which lets me drop the empty-string special case. A dead end then scores as if no priority were met, and the trailing "999" sorts after any further met code, so more priorities met ranks first. This depends on the priority codes sorting below "999", and that still needs a check. The test should run with `by_student_distribution_score` and limited CHEM1, PHY1 and HIST1 capacities, then assert that S3 ends up with BIO1_1 and ECON1_2. It also needs an optional distribution parameter in `Allocate`.